The menu scene leaves several screens only half built. In settings, the sound and music on/off labels show no text, so players cannot tell which switch is on. The luck wheel's spin price shows no amount and no coin icon. On the actor select and level-up panels the hit-point hearts never light, because they have no toggles or heart sprites. On the upgrade screen, the level and stat rows have no fade to drive their reveal, so they cannot appear one after another. These screens should look and behave as designed, so the actor, settings and luck-wheel flows can be played and checked end to end.

Today the menu scene's setup hides a set of task objects and then calls Online(ui), which builds the gift code, mail, name, contest and leaderboard screens. Nothing prepares the settings labels, the luck wheel's cost, the actor panels' hearts or the upgrade rows. UISettings points at m_txtAudioOn/Off and m_txtMusicOn/Off objects that have no UILabel, so no text appears. UILuckGame's m_txtCost and m_iconCost are left empty. The HpPanel heart lists on UISelectPlayer and on UILevelup's before and after panels have no entries to light.

I add two more setup steps after Online. Offers puts a UILabel on each settings object with the fixed texts 音效：开/关 and 音乐：开/关. The settings script probably only toggles which of each pair is visible. I also set the spin price to "1000" with the "icon_gold" sprite. Actors sizes each HpPanel's m_heartIcon to 6 through Engine.SetListSize and gives every icon a UIToggle and a hidden "heart" child UISprite named icon_heart. The toggle's onChange then shows the heart while the toggle is on. The run scene already wires its hearts this way, so I copy that pattern rather than invent a second one. That keeps heart lighting the same in both scenes. NGUI's own active-sprite field would be an alternative, but the closure keeps both scenes consistent.

The upgrade screen needs a chain. I add a NumAddPanel to m_level and to each m_info entry, with m_level first through Prepend. On each row, m_title, m_num1, m_arrow and m_num2 each get a disabled TweenAlpha starting at alpha 0. Each tween's onFinished calls the row's next step: SetTitleFinish, SetNum1Finsh, then SetArrowFinsh. The last fade, on m_num2, calls the next row's StartEffect, and on the final row it calls nothing. The null check must handle that last row. The arrow is only reachable here through its transform, so I pass m_arrow.transform as the Component. ClearEffect on each row leaves it hidden until the screen starts the first row. I keep this as a local function because it is only used inside Actors. I need System.Linq for Prepend, Select and ToArray.

A few things still need a look. I should check that NumAddPanel's StartEffect actually enables the title's tween, since the chain depends on it. I also need ClearEffect to be safe on freshly added components. The odd spellings SetNum1Finsh and SetArrowFinsh have to match the real method names. Separately, the run scene is gaining a Treasure item prefab and a reparented fly count-down, which touch other files.

Tests should pin down the following through the player. The settings screen, after music is turned off, shows "音乐：关" and "音效：开". The luck wheel shows its cost of 1000. Across its two showings, the select panel prints six m_heartIcon children named heart with sprite [icon_heart]. The level-up and upgrade flow plays through its rows and ends without errors.